When the program runs under Mono on Linux, the web-page menu items do nothing useful. These include the QRZ, HRDLOG.net and eQSL station lookups, as well as the forum and ARRL links. The shell has no URL handler there, so the browser never opens. These links should open the default browser on Linux just as they do on Windows.

Each of these click handlers passes a bare URL straight to Process.Start. That includes the QRZ lookup through GetQrzUrl(GetCurrentStation()), the HRDLOG.net logbook and the eQSL member page. On Windows the shell resolves the URL to the default browser. Under Mono on Linux there is no such association, so the call probably throws a Win32Exception and no page appears. The same pattern recurs in other forms: the tagged menu items, the forum link, and the ARRL and eQSL commands.

I could patch each call site with its own try/catch. Instead, I want one shared helper, Program.OpenUrl, that tries Process.Start first and falls back to running xdg-open with the URL quoted. Windows behaviour then stays as it is, and every caller just swaps one call. I'll only catch Win32Exception, so other failures still surface. A test should check that a URL containing a query string, like the HRDLOG one with "?user=", reaches xdg-open intact as a single argument.